The pulsing hint text never stays between the configured minimum opacity and full opacity. Its alpha swings past both ends, so the text sits fully visible or fully invisible for part of each cycle. It should fade smoothly from the minimum opacity up to fully opaque and back.

In `Update`, the alpha is the midpoint `(1 + _minOpaquity) * 0.5f` plus `(1 - _minOpaquity) * Mathf.Sin(_timer)`. The amplitude is the full distance from the minimum to 1, but it is added on both sides of the midpoint, so it is twice what it should be. With m as the minimum, the alpha runs from 1.5m − 0.5 to 1.5 − 0.5m, which is wider than 0 to 1 whenever m is below 1. The existing comment gives a different range, which is also off. Whatever happens to the out-of-range values, the visible result is flat stretches at full opacity and at zero instead of an even pulse.

The fix is to halve the amplitude. The alpha then runs from m to 1, centred on the same midpoint. I could rewrite it as a `Mathf.Lerp` from m to 1 driven by `(sin + 1) / 2`. That gives the same values, but halving the amplitude keeps the formula's shape and is the smallest change. At m = 1 the text stays solid, and at m = 0 it fades fully in and out. I'll also correct the comment.

The hint-alpha test currently expects `0.55f + 0.9f * sin(...)`, which matches a minimum of 0.1. It needs to expect an amplitude of 0.45 instead. That test pins down both the midpoint and the new amplitude.